Every SEGY file in a project carries two navigation settings: which file to take navigation from, and which raw navigation device to use. These are stored in separate lists that are matched to the files by position. Adding or removing files re-sorts the file list by itself, and removal deletes only the file name. After that, the navigation settings no longer belong to the files they were set for. Each file's navigation choice must stay with that file across adds, removals and sorting.

Today `settings.SEGY_files`, `settings.use_nav_from` and `settings.raw_nav_device` are parallel lists that pair up by index. The add path appends a default -1 to `raw_nav_device` for each new file and then calls `SEGY_files.Sort()`. The remove handler calls `SEGY_files.Remove(files[i])` and then sorts again. Neither path touches the other two lists in the same way, so after a sort or a removal the entries line up with the wrong files. In the removal case the lists can also end up with different lengths.

I don't want to change the storage into a list of records, because settings serialization and other readers probably rely on the three separate lists, and that would mean a larger refactor. Instead I'll add one helper that builds a permutation of indices ordered by file name and applies it to all three lists. Then I'll replace every `SEGY_files.Sort()` with it, including the other call site that writes only when something was removed. For removal I'll use `IndexOf` and then `RemoveAt` on all three lists, and skip names that aren't in the project. The other place that removes by selected index needs the same treatment.

The helper assumes the three lists already have the same length, and projects saved before this fix may not, so that still needs checking. Tests should cover this: add files out of order with distinct nav settings, sort, remove one, and assert that each file keeps its own `use_nav_from` and `raw_nav_device` values and that all lengths stay equal.